Several catalog operations fail in ways that are hard to diagnose. A save that runs without an open transaction crashes with a null reference in its cleanup, which hides the real outcome. A query built without connection methods crashes the same way. The bitmap insert inside a save also runs outside the save's transaction. These paths should work when those inputs are null, and the insert should be part of the save's transaction.

Right now the save method's finally block calls transaction.Dispose() without checking for null. If no transaction was ever started, the cleanup throws, and that exception replaces whatever actually happened. The other catalog file has the same pattern with trans.Dispose() in its finally, so both need a null guard. The query builder has a similar problem: it iterates connectionMethodDict.OrderBy(...), and a null dictionary throws instead of simply adding no method conditions. I'd rather treat null as empty inline, which keeps the port ordering and the cache-key stability the comment describes, than return early and skip the rest of the query building. Requiring callers to pass non-null would need a look at every caller.

The bitmap insert builds updateCommand with m_database.CreateCommand(sql) and never attaches the transaction. That probably means the insert is not rolled back along with the rest of the save. I'll assign the transaction only when it isn't null. Tests should cover three cases: a save with a null transaction returns normally, a query with a null dictionary renders the same SQL as one with an empty dictionary, and a rolled-back save leaves no bitmap row behind.